Winning a match-three level should grant a per-level reward. The reward flow also needs a configurable set of special-UI settings. Neither can run today, because the gameplay scene's systems installer does not provide them. The level reward must be handed out reliably alongside the existing post-win and win-streak flows, so players actually receive what the level promises.

Right now MatchThreeSystemsInstaller binds the special asset and audio data as instances. It then registers a long list of systems as singletons with their interfaces, including MatchThreeWinStreakRewardSystem, MatchThreePostWinManager and SkipSugarRushSystem. No system grants a reward for winning a level, and there is no settings object for the special UI that such a reward would drive. I will add a serialized MatchThreeSpecialUISetting field and bind it as a single instance, the same way as the other two assets. I will register the new level reward system with BindInterfacesAndSelfTo, next to the post-win manager. That binding exposes whatever lifecycle interfaces the system implements, such as initializable or disposable, with no extra wiring.

The new field must be assigned in the scene. If it is left null, BindInstance probably just resolves null, and the failure will only surface later, in whatever reads the setting. The inspector reference needs a check, including in any alternate gameplay scene, since the loader can now take a scene name. A test should confirm that the container resolves both the setting and the reward system, and that a won level triggers exactly one reward.